The cash-register report screen and its line-entry popup no longer build against the current pellaVo framework. The framework has renamed its enumeration members for data-screen kinds, editor kinds, toolbar actions, card kinds and message kinds, and this file still uses the old spellings, so the whole project fails to compile. The screen should build again and behave exactly as before: same grid of report lines, same popup for adding and editing lines, same permission warnings, and the same receipt-printing prompt. This belongs to the project-wide move to the framework's new names.

The file defines two screens. The first is the list of lines in a cash report. It registers itself with gsGenericDataKindEnum.Master and builds a grid, Gr_Lineas, with EditorKindEnum.DATAGRID. Its columns (box, report number, date, user, type, client, description, amount) are EDIT_CONTROL editors. Its toolbar handler reacts to ToolBarAction.New and to edit and delete. It opens cPopup_Caja_Movimientos_Ficha with CardKind.Popup_Form_Add or Popup_Form_Upd. When a permission check fails it shows a message with MensajeKind.ATENCION. It asks with CONFIRMACION whether to print a receipt. The second screen is that popup. It also uses Master, builds its inputs with EDIT_COMBOBOX and EDIT_CONTROL, and reports exceptions with MensajeKind.ERROR.

These old names are why the build fails. pellaVo has standardised its members, and none of these old spellings resolve any more. The other screens being migrated at the same time show the new set. Grid screens and grids use Grid. Tab editors use TabComponent and TabPage. Buttons use Button, checkboxes Switch, and plain inputs Edit. So this file needs a careful rename with no behaviour change, not a redesign.

For the data kind I'm using Grid on both classes, to match the other migrated screens. For the main grid DATAGRID becomes Grid. For the grid columns I'm using EditorKindEnum.Text, and for the popup's standalone inputs Edit. The popup dropdowns become ComboBox. On the toolbar, New becomes Insert. Popup_Form_Add becomes CardKind.Insert in both places the add popup is opened: the toolbar branch and the later path that opens it directly. Popup_Form_Upd becomes CardKind.Edit. ATENCION becomes Alert and ERROR becomes Error. I'm also adding the alias gsCore = pellaVo.gsCore alongside the existing usings, as one of the other migrated files does. It probably keeps references to gsCore unambiguous now that the namespaces are arranged differently. I'm keeping the fully qualified pellaVo.gsEnum... style here instead of switching to a static import, because that style already resolves and keeps the rename mechanical.

The confirmation prompt needs extra attention. CONFIRMACION has no obvious one-to-one successor, so I'm mapping it to MensajeKind.Custom. The code reads the dialog's Boolean? result to decide whether to print the receipt. I still need to check that a Custom message really shows a yes/no choice and returns that result. Otherwise the prompt would quietly turn into a plain notice and the receipt branch would stop working.

Other points to watch. EditorAdd has several overloads: some take a height plus a visible flag and data source, some take a domain string, and one takes a trailing read-only flag for Ed_Cliente_Deuda. Those argument lists stay as they are. Only the kind argument changes, so each call should still bind to the same overload once the new member names are in. The Text versus Edit split needs a check against the framework to confirm both exist and render the way the old EDIT_CONTROL did in a grid column and on a card. The rest of the solution must be migrated together, since a half-renamed project still will not build.

For testing, the minimum is that the project compiles. Beyond that, open the report screen and check that the grid shows all eight columns bound to the same fields. Check that Insert and edit open the popup in the right mode and save lines into the shared DataSources. Check that a user without permission gets the warning. Check that recording a payment still asks about the receipt and respects the answer. Check that an exception in the popup still shows its message and stack trace.